The report tests for the running site cover only part of the RA-bill reporting area. The work-progress certificate page, the RA bill summary page, the reports-by-category page with its web methods and Excel exports, and most of the browse-report viewer's file names have no end-to-end checks. A regression in any of them, such as a wrong selection formula, a row that is not staged, an export that does not download or a validation message that no longer shows, would go unnoticed. The wanted outcome is tests that drive each of these pages as a user would and check what the user gets back.

The test class today checks a few report pages. It loads each page, posts it back with the org's project and bills, and looks at the resulting markup. The browse-report viewer is checked only for the rptRABill print. Several pages under issue 17 have no coverage at all: wpcreport.aspx, RABillSummeryReport.aspx and ReportsbyCategory.aspx, along with the many FileName branches of the viewer. I want each of these driven through the site the way a user would, using the existing Org fixture, SiteClient.PostBack, PostJson and Viewer, plus the Scalar helper for database checks.

Both wpcreport.aspx and the summary page depend on a project being picked through the search popup. The work order on wpcreport is picked by pressing the popup's image search button and then clicking the first row of the result list. I plan to put that sequence in a small shared helper that returns the page text and also hands back the picked fields through a ByRef dictionary, so every later post can resend them. The alternative is to repeat the three postbacks in each test, which would bury the actual assertions. The summary page only finds bills dated before today, so its helper first moves the org's bills three days back. Without that I would be relying on whatever the fixture dates them.

For each page I want to test both the successful path and the refusal. On wpcreport, printing with a bill chosen should open ViewContractorReport with the user-name and RaBill_Id selection, and it should stage a WPC_Report row whose serial number is 2 for Bill2. Printing with no bill chosen should show "Select RA Bill" and stage nothing. On the summary page, Refresh should list both bills and Print should open RABillSummery keyed by ProjNo. Switching to the second radio option, ticking one row and saving with a remark should write ra_Bill_Summary for Bill2 only. The new summary id should then appear in the drop-down, filter the grid, and print the summary sheet. Printing with no project should show "Select Project".

ReportsbyCategory.aspx combines a postback group list with JSON web methods. For the group list, I check that clicking the fourth group link shows the RA bill reports (MPCBill, WPCRpt) but not PaymentSummery, and that the group label is bold. For the web methods, GETApprovedRAbillNo should return only approved bills, so I approve Bill2 alone. InsertWPCReport should stage a row and report the user name, and printAll should return code 0.

The Excel exports are the riskiest part. Each returns a Temp file path inside the JSON, and I want to confirm the file actually downloads, so I pull the path out with a regex and fetch it, which is why the test class needs an Imports for System.Text.RegularExpressions. Each export also needs a negative case that returns "No Record". For contractors that is an unused category code. For labour summaries it is a bill with no completions. For payments it is project -1. These reports need data the fixture lacks, so I insert labour rows, work-order lines, completions, a contractor category and an approved voucher, with all but the labour rows tied to the org's GUID or work order so that parallel tests don't interfere with each other.

For the viewer, I want to pin RABillNew staging: it should show the totals parameter and the combined selection, and an unknown bill number should give "Error in RA Bill" instead of a report. I also want to check that the EQ in a WPC selection formula is rendered as an equals sign. Beyond that, a single table-driven test should map each FileName to its .rpt name and its key parameters, such as WOtotalvalue being the sum of original and revision values. That way a branch that regresses names itself in the failure.